Evaluating an expression through the debugger backend does not wait for the reply. The caller gets whatever result happened to be stored before, which may come from an earlier evaluation, instead of this expression's value. Evaluation should block until the reply arrives and return only that reply's result.

Under m_backendLock, the method calls EvaluateExpression with GetValueReply as the callback. If that call is ok, it sets m_err to null and then loops while m_err is not null. That condition is false right away, so the loop never runs and result is read from m_result at once. The reply has not come in yet, so m_result is probably a stale value from an earlier call, or null. The wait is inverted, and the fields are reset too late: if the callback fires quickly, it could write m_err before the reset and the reset would wipe it.

I'll clear m_err and m_result before starting the evaluation and wait while m_err is null. Since GetValueReply sets m_result only on success, a failed evaluation leaves result null instead of leaking an old value. One risk stays: if the callback never sets m_err, the loop spins forever, so I need to confirm GetValueReply always writes a non-null m_err. A test should run two evaluations in a row and check that the second returns its own value, and that a failing evaluation returns null.